The game-flow state machine that drives a round (menu entry, turn start, roll, scoring, round advance and game over) still talks to the old game controller and its component names. The cup, the score card and the main menu already take YatzyGameControllerFull, so the flow no longer lines up with the parts it is meant to drive. It should run against that controller and its components, with the same state codes, timings and roll limits, so that a full game can be played again from the title menu to the high-score screen.

Today PreGame holds a GameController and reaches into it by the old names: rules for player mode, rounds and rolls, cup, dice, soupMan for the score sheet, canvas, mainMenu, positive for messages, fade, highscore and finalScreen. It also uses GameUtils.GetTime for the clock, Sfx for sounds, ServerLink.SendPost for the game-over report and saveData.FileCanOpen for the free-gift check. Around it, RotateTheCup, ScoreCard and MainMenu now take YatzyGameControllerFull. The cup even calls controller.flowMan.MustChangeGameLogic(10410) to start a roll. So this class is the piece left behind, and the flow cannot drive the components the rest of the game uses.

I want to move the class to the new controller, not add an adapter that maps old names onto new ones. The sibling classes were moved in place, and a shim would leave two vocabularies for the same objects. So the constructor and field take YatzyGameControllerFull. Each call maps onto its counterpart. Player mode becomes players.setupPlayers, and versus AI adds setComputerOpponent. Rule state becomes players.currPlayer, currRound, currRoll and maxRolls. The cup becomes diceCup and the sheet becomes scoreCard: StartTurn at turn start, SetRightNumber for the roll label, ShowScores for potential scores, and canSelect replaces isOk. Dice work goes to hudBoxes, with cleanCurrRoll on the way up, rollDice(5) on the way down, then getScoreArray, and getNumScored in the cup. Messages go through confirmView.showMessage, the fade through overlay, and the clock, sound and tracking through Futilities, YatzySoundSpiderMan and YatzyTracker.

The state codes and their order must not move, because the cup enters at 10410 from outside and 11100 and 11200 are also entered from outside. The roll bounds stay exact. The marker branch fires when the pre-increment roll index i is at least maxRolls minus 1. After the dice land, the cup is re-enabled only while currRoll is below maxRolls. The 11100 wait stays gated on milis greater than 10. That value is now taken from getTimeSeconds, so the name milis is misleading, and the threshold should be checked as seconds. ScoreCard.StartTurn and SetRightNumber each add one before display, so the flow keeps passing zero-based indices.

Some mappings are not name-for-name and need a careful look. The free-gift check becomes a test for gift.txt under Futilities.getFilePath. The last-roll branch shows lastRollMarker where the old code hid a yatzy button, so its comment should be updated to match. The auto-score branch asks hudBoxes.isYatzy() and then calls scoreFloats.Show(), while the comment talks about every die being locked. I should confirm that is the intended trigger and adjust the comment. In 10700 and 10800 the bools now come from players.nextPlayer and players.nextRound. I need to make sure those return true for round complete and game over, or the branches will invert.

Game over reads players.getCurrPlayer().GetScore(), stores it with highScores.addHighScore, and logs the same GAME_OVER&type=solo&score= string through YatzyTracker.logEvent. The final screen calls statsMenu.show and highScoreView.showScores, then clears the overlay. The other callers of MustChangeGameLogic, and whatever builds this object as flowMan, need a look so they pass the new controller.

A test should walk the machine from 10000 through one roll and confirm several things. The diceCup okay flag is false at turn start and true at 10300. It stays true after each roll while currRoll is below maxRolls and turns false after the final roll. The marker shows only on the last roll. Scoring is allowed only after results are read. It should also confirm that the gift message appears exactly when the file exists, and that game over logs the current player's score.